The level-select menu is meant to show an interstitial ad, but the Ads method does nothing: it checks adBool and then stops. Players should see one full-screen AdMob ad from this menu, and it should show only once per visit, so the game earns ad revenue without showing the ad over and over.

Right now Start hides the level images, and the Ads method is an empty branch inside an adBool check. There is already a placeholder adUnitId string, and adBool is set to true in Start, so the plan was clearly there but nothing shows. To fix this I need the GoogleMobileAds API. I will keep one InterstitialAd field on the class, build it in Start with adUnitId, and load it with a default AdRequest. Loading early gives the ad time to arrive before the player triggers Ads.

In Ads, I show the interstitial only if IsLoaded returns true. After a successful show I set adBool to false, so the ad appears once per menu visit. If the ad is not loaded yet, adBool stays true, so a later call can still show it. The ad unit ID is still a placeholder and has to be replaced before release. A test should check that nothing breaks when the ad never loads and that a second Ads call after a show does nothing.